The AutoLine source files carry many `using` directives for namespaces they no longer reference. These include Common.MySql, Config, Bramedor.BATS, and static imports of MesUpLoadService and ChangeRecord. They add noise, tie the files to assemblies that may not be needed, and make real dependencies hard to see. The files should keep only the imports they actually use.

In this file the header imports Common.MySql, Common.RpcDataCtrl, Common.Sql, Config, the Formation.FormationStorage namespaces, Bramedor.BATS and its Dict sub-namespace, and Bramedor.Datas. It also has static imports of BatMes.Service.MesUpLoadService and Config.ChangeRecord. I believe the body of the AutoLine class no longer uses any type from these. I keep Common, Common.Log, Common.Resource, Interface, Keyence.AutoID.SDK, Bramedor, Network, Newtonsoft.Json, the System namespaces and ZwjList, because those still appear to be used. The same kind of cleanup runs across the other AutoLine files. In several of them a plain `using Common.SystemSet` becomes `using static Common.SystemSet`, which suggests SystemSet is a class and not a namespace.

The main risk is extension methods and static members that a static import brought in without naming its type. If MesUpLoadService or ChangeRecord members are called unqualified, dropping those imports breaks the build. The same goes for extension methods from a dropped namespace. A full solution build, with no new errors and no ambiguous-name changes, is the check I rely on. Behaviour should not change.